The date checks that grant achievement "31" compare the month and day as doubles against literals like 4.0 and 27.0, even though DateTime's Month and Day are already integers. The casts add noise and hide the plain meaning. The checks should read as simple integer comparisons and behave exactly as they do now.

In the achievement setup, two conditions cover one window in 2019. One covers April with Day greater than 27. The other covers May with Day less than 6. Both currently cast System.DateTime.Now.Month and Day to double and compare them with 4.0, 27.0, 5.0 and 6.0, while Year is already compared as an int against 2019. Month and Day are ints, so the double conversion is exact and the casts change nothing. Comparing them as ints keeps the same bounds: days 28 onward in April, and days 1 through 5 in May.

I am keeping the strict > 27 and < 6. I am also keeping the repeated reads of DateTime.Now. Reading the date once would be tidier, but that is a separate change, and the goal here is only to clean up the comparisons without touching behaviour. This fits with the nearby cleanup that drops redundant "as GameObject" casts on Instantiate. A test could fix dates such as April 27, April 28, May 5 and May 6 of 2019, plus one date in another year, and check that the grant decision matches the current code.